Two problems on the timesheet page. First, when I copy Monday's entries to the rest of the week in replace mode, any day from Tuesday to Friday that already has its flag set is skipped. Its old entries stay and Monday's are never copied there, so replace does not really replace. Second, the duration field throws as soon as its text is not a number, for example after I clear it or the page clears it after an alert. I want replace to fill every selected weekday, and a non-numeric duration to be ignored quietly instead of crashing.

The week-copy logic checks the per-day flags Tuseday, Wday, THday and Fday in two places. The first is the switch that adds the new _timeEntry1 to each day's collection (TimeSheetTusedaySubItems and the others). The second is the later blocks that loop over those collections with ForEach. Both are guarded by a flag != true test, so a day whose flag is true gets neither the new entry nor the follow-up pass. That is right when the user only wants to fill empty days. It is wrong for a replace, where the existing entries are meant to be overwritten. The method probably already has an isReplace value telling it which mode it is in. The smallest fix that keeps the current behaviour otherwise is to let isReplace bypass every one of those guards. I will put it first in each condition. I could clear the flags before the loop instead, but that would change state other code may still read. Flipping the flag to mean "allow" would also blur what it means, so I prefer the OR. The guards have to change together in the switch and in all four loop blocks, or a day would get the entry but skip the follow-up pass, or the other way round.

The duration handler calls Convert.ToDouble(_durationEntry.Text) twice. It is once in the comparison with the rounded start–end span and once in the check against 24 hours. Both alert branches set _durationEntry.Text to string.Empty. If the handler runs again on that change, which is probably a text-changed event, Convert.ToDouble of an empty string throws. The same happens with anything else the user types that is not a number.

I will parse once with double.TryParse and return early when it fails. Then I will reuse the parsed value in both comparisons. Returning without an alert fits, because an empty or half-typed field is a normal in-between state and not an error. The rounding comparison and the existing EndsWith(".") check on TotalWorkdurationString stay as they are. A trailing dot may or may not parse, depending on the culture, so that check still matters.

Tests should show that in replace mode a weekday whose flag is already true gets Monday's entry and the follow-up pass. They should also show that without replace those days are still skipped. For the duration, empty and non-numeric text must not throw or alert. A 7h20m span should still accept 7.33 and reject 7.34. A value of 24 or more should still give the 24-hour alert when it is within the span.